The save loading and saving code in RankingManager flattens and unflattens several multi-dimensional arrays: rankings, per-mode other data, spell card history and key configuration. Each uses a running counter named newCount, newCount2, newCount3 or newCount4. These names say nothing about which flat array they index, so the two routines are hard to read and hard to check against each other. Mistakes such as using the wrong counter for an array are easy to make and hard to spot. Please give the counters names that reflect what they index, with no change in behavior or save format.

Both the load path and SetSaveData walk the same nested loops. For the rankings the outer loop runs i from 0 to 4, and there is a middle loop on j whose bounds I don't need to touch. The inner loop runs k from 0 to 10. The counter newCount advances once per inner iteration and indexes the six saveRanking_* arrays. newCount2 advances once per (i, j) pair and indexes the three saveOtherData_* arrays. newCount3 advances through the 81-entry-per-row spellCardHistory flattening. newCount4 walks the 2×5 key configuration. The logic is correct, but the names make it needlessly hard to confirm that each flat array is paired with the right counter.

The root issue is naming, not structure. Each counter is tied to one family of flat arrays, so I'll name it after that family: rankingIndex, otherDataIndex, spellCardIndex and keyIndex. With those names, a line like saveOtherData_time[otherDataIndex] reads as obviously right, and using the wrong counter would stand out immediately.

The code suggests a more ambitious alternative: compute the flat index from the loop variables, for example i*stride + j*10 + k, or pull the flatten/unflatten logic into shared helpers. I'm deliberately not doing that here. Computing strides depends on loop bounds I'd have to restate, and those bounds are currently spread across the two methods. A helper refactor would change the structure of two methods that must stay exact mirrors of each other. A pure rename can't change the order in which elements are written or read, and that order is the save file format. Keeping the change mechanical keeps the risk close to zero and leaves room for a later structural cleanup.

The thing to guard against is an incomplete or inconsistent rename. Every increment and every subscript in a block must switch to the same new name. The load side and the save side must use matching names so they still mirror each other. Because these are local variables declared inside each method, there is no clash between the two methods using the same names. There is also no clash with the loop variables i, j and k. I should also check that no later code in either method still refers to the old names after the blocks I'm editing. If any did, the compiler would flag it.

Nothing outside this file should need to change. The counters are locals, and the serialized fields on SaveData (the saveRanking_*, saveOtherData_*, saveSpellCardHistory_* and keyConfig arrays) keep their names. JsonUtility output therefore stays identical, and existing save files continue to load.

For verification, the valuable test is a round trip. Fill the ranking, otherData, spellCardHistory and keyConfig data with distinct values per cell. Then call SetSaveData and run the load path on the result. Every cell should come back in its original position, which pins down that each counter still advances at the same loop level as before. It is also worth loading a save produced by the current code and checking the same values appear. That confirms the flattened order, and with it the on-disk format, is unchanged.